The camera-shake script uses unclear field names. `koff` and `lostTime` do not say what they hold, and the sine phase uses a hand-typed approximation of pi. Readers have to work out the maths before they can adjust the shake. The fields should have descriptive names and the constant should be the standard one. Shake behaviour stays as it is.

In ShakeIt, once work is set, Update counts `lostTime` down from the duration passed to the shake call. It computes `koff` as `lostTime / allTime + 0.125f`, which is really the shake amplitude. It then offsets localPosition from startPos by a sine of the remaining fraction times 10/4 times a literal 3.1415926. When `lostTime` drops below zero, work is cleared. I'm renaming `koff` to `amplitude` and `lostTime` to `timeLeft`, which matches the existing comment about phase and amplitude. I'm swapping the literal for Mathf.PI. The difference from the literal is about one unit of float precision, so the motion should look identical.

The fields are private, so the renames stay inside this class. Other scripts that call the shake method are unaffected because its signature doesn't change. A quick check should confirm that a shake still starts near 1.125×dir amplitude, fades toward 0.125×dir, and stops once `timeLeft` goes negative. The same cleanup renames `goaling`, `rot1` and the temp variables in FatBossController, so I'll also search for any other callers of `goaling`.